The wizard's pages are not shown as real modal dialogs. Each page is shown non-modally and polled in a loop until a button leaves a result, so the rest of the application stays usable and the loop spins while it waits. Pages should be shown modally again, and a step's handler must still be able to keep its page open on Mono.

The helper's loop currently shows each page through ShowPage, its non-modal workaround. ShowPage calls Show and then loops on Application.DoEvents with a 20 ms sleep while the page's DialogResult is None and the page is visible. If the page ends up hidden with None, it returns Cancel; otherwise it closes the page and returns its result. The workaround exists because Mono closes a modal form as soon as its DialogResult is set, before the page's handler can reset it to None to stay on the page. That is a quirk of frmBase's buttons, so I want to fix it in frmBase and let the helper call Form.ShowDialog directly, both for the first page and for each next page.

In frmBase, butPrior_Click and butNext_Click only note the result while the step handler runs and assign it to the base DialogResult at the end, through a shadowing DialogResult property. The constructor clears butStop's DialogResult, and its handler closes the form with Cancel itself. I still need to check that step code sets the result through frmBase and not the base Form type. Closing a page with the window's close button gives Cancel under ShowDialog, so the loop still ends. A test on Mono should show that a handler setting None keeps the page open, that Next returns Yes, and that answering No to Stop stays on the page while Yes ends the loop as Cancel.